The entity classes in the OBVEZO.DataBase.CE namespace raise change notifications inconsistently. For MAINKEY and PHOTO, the setters store the new value first and only then raise the "changing" notification. They never raise the "changed" notification. The ordinary column setters, such as GPBMANDANT and GPBPARTIE, raise "changed" but never "changing". Anyone listening for these events either sees the new value too early or misses one of the two events entirely. Every property setter should announce the coming change before the value is stored and confirm it afterwards. Only genuine changes should raise events, as they do today.

Right now every setter in these CE entity classes guards on the value differing from the stored field, and I want to keep that guard. What happens inside it varies. For MAINKEY and PHOTO, the field is assigned and then NotifyPropertyChanging is called, with no NotifyPropertyChanged at all. For the column properties (GPBMANDANT, GPBPARTIE, GPBPARTIEKZ, GPBLO, GPBLB, GPBART, GPBVAR, GPBFARBE, GPBBSTKGG in this file), the field is assigned and then NotifyPropertyChanged is called, with no "changing" call. Either way, a listener gets half of the pair, and for the key and photo it gets the wrong half at the wrong moment.

The root cause is that the "changing" event is supposed to fire while the old value is still in the field. A change tracker probably snapshots original values from that event. Firing it after the assignment defeats that. Omitting it on the column setters means those edits are probably never noticed by such a tracker. Omitting "changed" on MAINKEY and PHOTO means UI bindings never refresh for those two.

There are two tempting partial fixes. One is swapping the order for MAINKEY/PHOTO alone. The other is adding only the missing "changed" call. I'd rather make every setter follow one uniform shape: NotifyPropertyChanging with the property name, then the assignment, then NotifyPropertyChanged with the same name, all inside the existing inequality check. One comment already describes the current order as the reverse of the one used in VKPOS_EXT. So the target shape matches what VKPOS_EXT does, which makes it the sensible convention to standardize on. The summary comments on the column blocks currently say the setter stores the value and then calls NotifyPropertyChanged. Those need rewording to say the store happens between the two notifications. The same goes for the inline comments describing the old order.

Edge cases: the strings passed must match each property's published name exactly. That matters in particular for PHOTO, whose backing field is _Photo but whose notification name is uppercase. I keep "PHOTO" in both calls. The guard stays the same, so assigning an equal value still raises nothing. The PHOTO comparison is by reference or by value depending on its type, and I'm not changing that here. The same pattern is duplicated across many sibling entity classes (GS, GSC, VAK, WAF and others). Every one of them needs the identical treatment, or consumers will see the inconsistency move rather than disappear.

A test should subscribe to both PropertyChanging and PropertyChanged on an entity. It should set each property to a new value and assert three things: "changing" fires first, and at that moment the getter still returns the old value; "changed" fires second, with the new value visible; and both carry the property's name. It should also assert that setting an equal value raises neither event, for MAINKEY, PHOTO and at least one column property per class.